The test suite never checks that saving a new notarial act works from start to finish. We need a test that saves a fresh act with a kind and one fee. It should read the act back by its id and confirm the stored values: the repertory number, a status of today, the kind and its parent flag, and the fee amounts and report flags. It should also confirm that the last-id counter has moved past the new act. This matters because the act-saving path is central, and without a test a regression there could go unnoticed.

The existing tests in this class cover things like a client's description filling in the land register fields. None of them builds a Czynnosc, calls Save and then loads it again through Czynnosc.GetById. So nothing checks how the act, its Rodzaje and its Oplaty get into storage. It also goes unchecked that the counter in OstatnieId moves forward. Other parts of the data layer, ListaKlientow.Save for example, hand out ids from the OstatnieId counter and then write the new value back. Acts probably follow the same pattern, and I want a test that pins this down.

I'll write a single Fact that covers the whole round trip rather than several small ones. The pieces depend on each other: the fee and the kind only mean something once the act has its id. I take kind 1 from Rodzaj.GetById, set CzyNadrzedny on it, and then assert on the name "Akt notarialny" as read back. That name is an assumption about the seeded data, so I need to check the fixture before relying on it. The fee fills every report flag and uses "Y" for DoZestawieniaPCC. The decimal checks use a precision of 6 so that floating-point noise doesn't break them.

The act date is fixed at 2 March 2026, yet I still expect StatusCzynnosciEnum.DZISIEJSZY after reading it back. So the test assumes that a freshly saved act gets the "today" status no matter what its date is, and I should confirm that rule in Czynnosc. Finally, the counter check expects the next free act id to be exactly IdCzynnosci + 1. That needs a fresh OstatnieId read from storage, so it shows what was persisted and not a value cached in memory.